In the compatible-pins picker, a pin I tick stops counting as selected once a search filter hides it. The view model remembers the ticked paths across filter changes, but SelectedItems reports only the ticked pins that are currently visible, so narrowing the search silently drops part of the selection. Single-choice output pins have a related fault: ticking one clears only the other visible pins, so a hidden pin ticked earlier can stay selected alongside the new one. SelectedItems should include hidden ticked pins, and single-choice output pins should never end up with more than one selected.

Today `ReloadItems` replaces `Collection` with a filtered copy, keeping only pins whose `FullPath` contains the search text, case-insensitively. It then re-ticks the pins in that filtered set whose paths are in `selectedItemsFullPath`. Everything that reads the selection looks only at `Collection`. That includes the sync loops at the top of the search handler and the `SelectedItems` getter. The path list survives filtering, but the pin objects behind hidden paths never get ticked, and nothing that reads `SelectedItems` sees them. In the pin class, the single-choice setter clears `Source.Collection`, which is also the visible subset. A hidden selected pin is never cleared, so two output pins can end up selected.

The code already comments that the grid is rebuilt on every filter change. So the fix is to keep the unfiltered set that `ReloadItems` receives as a private field, set just before `Collection` is narrowed. I then re-tick from the path list across that whole set instead of only the visible part. The filtered pins are the same objects as the matching pins in the full set, so ticking the full set also covers the visible rows. `SelectedItems` and both sync loops read the full set when it exists, and fall back to `Collection` when it is still null, which is the case before any search. Another option is to build `SelectedItems` from `selectedItemsFullPath` by looking up paths. But that list can lag behind the ticks until the sync runs, and callers want pin objects, not paths. Keeping the real pins avoids both problems.

In the pin's setter I switch the clearing loop from `Source.Collection` to `Source.SelectedItems`. That clears every other ticked pin, hidden ones included. It also loops over fewer items, because only ticked pins need clearing.

The sync loops need care. Once hidden pins are re-ticked from the path list, running the add loop over the full set changes nothing for them. The remove loop now matters: if a single-choice pick unticks a hidden pin, its path must leave `selectedItemsFullPath`. Otherwise the next filter change would tick it again. Reading the full set in both loops keeps the path list and the tick state in step. I still need to check whether `ReloadItems` can run twice without `Collection` being repopulated in between. If it can, the stored set would already be filtered.

Tests should cover these cases. First, tick A, filter so A is hidden, and check that `SelectedItems` still contains A. Second, on a single-choice output pin, tick A, hide it with a filter, tick B, and check that `SelectedItems` holds only B and that A stays unticked after the filter is cleared. Third, with no search yet, `SelectedItems` should match the ticked visible rows.